After a GalleryPage is unloaded, code that loops over its magazine covers can still run against a stale count. One example is a late automatic photo selection. It should find nothing after Unload, just as it does before the first Load, so closing the page mid-reveal stays harmless.

m_MagazineCoversCount starts at -1. Its comment says loops bounded by it do nothing until Load runs. Unload cleans each cover and clears m_MagazineCovers and m_NewCoversRevealQueue, but it leaves the count at whatever Load set. Any loop bounded by that count, such as AutoSelectCharacterPhoto probably, can then index into an emptied list after Unload. The simplest fix is to put the count back to -1 in Unload, next to the list clears. That restores the same "nothing loaded" state the field already uses. Guarding each caller separately would spread the check around. I'm updating the field's comment to say it is -1 after Unload too.

Unload still assumes Load ran, because it destroys m_MagazineCoversPage, so I am not changing that. A later Load should set the count again, but that is still worth checking. The test should close the page before its new covers are revealed and call AutoSelectCharacterPhoto with no error. It should then run a frame, reload, and confirm that only the current covers are revealed, each completing once.